Clicking the Save tab, or the Scan tab, should only pop up its menu. Today it also has side effects on whatever tab the user is on. The log timer and the sampled-value timer stop. Clicking Save turns live data off. Unless the Live Data tab was the target, the trend update stops too. So just opening a menu can silently freeze the page the user was watching.

Separately, if the discovery toolbar action throws, its menu items stay disabled for the rest of the session.

Both menu tabs should leave the current view running, and a failed discovery should not lock the menu.

Right now `tabControlAdv1_SelectedIndexChanging` does two things before it looks at the target page. It always calls `m_frmAllLogs.stopTimer()` and `m_frmSVMain._frmSVConfigObj.setTimer(false)`. Then it clears `m_GlobalVars.LiveDataActive` for every target except `tbgScan`. Further down, `StopUpdateTrend()` runs for any target other than `tbgLivDat`. Scan and Save never actually open; their branches show a menu and cancel the switch. Even so, the timers and the trend are already stopped by then, and for Save the live-data flag is cleared as well. The existing comment even describes this as intended ("always stopped even if the switch is then cancelled"), but it is exactly the behaviour that needs to change.

I'll compute one `menuOnly` flag near the top: the target is either `tbgScan` or `tbgSave`. All the leave-tab steps will sit behind it. That covers the two timer stops, the `LiveDataActive` reset, and the `StopUpdateTrend()` call, which I'll also guard with `!menuOnly`. I could instead move the stops into each non-menu branch further down. That would spread the same cleanup across several places and invite drift, so I'll keep the single early gate, which matches how the existing Scan check was already written. The doc comment and the inline comments need updating to match, because they currently promise the opposite.

A few edge cases. Suppose Scan or Save is already selected; the event probably doesn't fire then, but the gate would still be harmless. Because the flag is computed from `args.NewSelectedIndex` inside the try, an out-of-range index still lands in the existing catch, which lets the switch go ahead as before. I should still check that the Scan/Save menu branches don't depend on the timers having been stopped first. If a menu item itself starts logging or runtime values, it may need to stop the old timers on its own.

The second fix is in the discovery handler. Today the four menu items (scanning, logging, network card settings, runtime values) are re-enabled only at the end of the try, so an exception leaves them disabled for good. I'll repeat the four enables in the catch after the log call, and drop the stale comment that describes the old behaviour. A `finally` would be neater, and it would still run the enables after the logging, but I'd rather keep the success path untouched.

For tests, I want to pin down these points. Opening Save from a page with logs or SV running leaves both timers active and `LiveDataActive` unchanged. Opening Scan from the Live Data page leaves the trend updating. Switching to any ordinary tab still stops everything as before. If discovery throws, all four menu items come back enabled.